On the records menu, the two level-change buttons share one object name, and the two scroll buttons share another. Anything that finds a button by name, such as a test driving the leaderboard, cannot pick one of the pair. Each of the four buttons should get its own name, so that level up/down and scroll up/down can be targeted separately.

The scene builder makes the records menu with two RecordsChangeLevelButton instances named "RecordsChangeLevelButton" and two RecordsScrollButton instances named "RecordsScrollButton". Only the direction field (-1 or 1), the label ("<", ">", "UP", "DOWN") and the x position (-2 or 2) tell them apart. A name lookup like g.Click("...") in the test harness probably hits whichever of a pair comes first, so a test can't press "scroll down" or "next level" with any confidence. I'm keeping the component types, positions, labels and directions as they are and changing only the names: RecordsLevelDownButton, RecordsLevelUpButton, RecordsScrollUpButton and RecordsScrollDownButton. Adding some index-based lookup to the harness instead would be fragile and would make tests harder to read.

I still need to check whether anything else finds these objects by the old shared names, such as other scene setup or existing tests. The new leaderboard test should pin this down. It should scroll up and see rank "1." at the top, scroll down back to "3.", and press level up to reach "LEVEL 2". Each step only passes if the right button responds.